Under Mono without a window manager, pressing F3 after a dialog closes (for example the job name prompt) does nothing, because no control has the keyboard focus. The vacuum hotkey should still switch the vacuum on in that situation. The jobs 29/62 test should check this through a real key from the X server, not a direct OnKeyDown call.

The test now reaches into Control.OnKeyDown by reflection on the main window and asserts right away that the vacuum is on. That skips the real keyboard path. Under Mono with no window manager, the job name's dialog closes and leaves no focused control and no active form, so a real F3 never reaches a form's KeyDown and the hotkey is dead. The reflection call hides this. So I am giving the harness a Key method that sends a press and a release through XSendEvent to the main window. Mono then delivers the key as the keyboard would. The fix itself is a message filter in VacuumHotKeyHelper. It sends an unclaimed F3 WM_KEYDOWN to the visible listening form that was opened last.

In the test, I press the key after the prompt has closed and then wait for the vacuum to come on. I don't assert at once, because the X event is handled asynchronously on the UI thread. After that, the existing wait for the idle shutdown stays as it is. So does the check that at least 1400 ms passed since `on`, which is now taken just before the key. The test pins down both halves: the hotkey works with no focused control, and the shutdown timing still holds.